The generated SQL for the split-string helper function refers to @str and @delimiter, but the function never declares them as parameters. The SQL validity test still passes because it only checks that the text parses, and a parse check does not notice variables that are never declared. That means a broken function definition can pass the test and only fail when the DDL runs against a server. I want the validation to reject any generated batch that uses a variable it does not declare, and I want the split-string helper output itself to be checked this way.

Right now AssertValidTSql runs TSql160Parser on the statement, asserts that there are no parse errors, and asserts that no unreplaced {Placeholder} tokens are left. The parser resolves nothing, so a body that reads @str and @delimiter parses cleanly even when the function's parameter list is empty. That is how the split-string function got through. Its fix will give it the two parameters and return its own table type, and I want the test to be the thing that would have caught the original mistake.

My plan is to walk each TSqlBatch of the parsed TSqlScript with a TSqlFragmentVisitor. It collects declared names from DeclareVariableElement, which procedure and function parameters derive from, and from DeclareTableVariableBody, which covers DECLARE @t TABLE and, as far as I can tell, the RETURNS @list TABLE form. It collects used names from VariableReference. The check then asserts that the used set is a subset of the declared set and lists the names that are missing. I check per batch because variable scope ends at GO. I compare without case so that casing differences do not cause false failures. @@ globals are a different node type, so they are not counted as uses. The one trap is EXEC with named arguments: in EXEC proc @x = @y, the @x names the callee's parameter. So ExecuteParameter needs an ExplicitVisit override that visits only ParameterValue.

The statements from UpdateProcedures already go through AssertValidTSql. The split-string function probably does not come out of that path for this case, so I will also capture SyncRowOperations.DeclareSplitString(true) under the same schema and bMaster loop and validate it too. Once the generator is fixed, the test should pass for its output. It should also fail with an "Undeclared:" message naming the variable whenever a generated body uses something it never declared.